The HighScores panel is written against opaque identifiers for the UI framework: it derives from O486 and uses O814 for buttons, O730 for sprites and O559 for labels, with members like O626, O838, O746/O747, O836, O600, O581 and Futile.atlasManager.O60. Nobody reading or maintaining it can tell what these do. The aim is for this class to use the Futile framework's real, readable names (FContainer, FButton, FSprite, FLabel and their documented members), consistent with the other views being converted the same way. Layout, colours and button behaviour must not change.

Right now HighScores derives from O486 and builds its UI from O814, O730 and O559 objects. It makes rounded coloured button textures through CItem, registers them with Futile.atlasManager.O60, and wraps them in O814 buttons. It sets O838.O746/O747 on the button sprite, anchors the label with O600, scales it by O581.height, and stores a tag index in O626 that OnButtonTriggered reads back to call m_MainGame.hud.SelectCard. The names carry no meaning. Creset, DebugMenuView, CreditAmountView and the tab bar class are being moved to FContainer/FButton/FSprite/FLabel at the same time. So HighScores has to follow, or it will stop compiling once the opaque aliases go away.

The mapping is settled by how the other files use each member, so I'm applying the same one here. O486 becomes FContainer and O814 becomes FButton. O730 becomes FSprite and O559 becomes FLabel. O626 becomes data, and O838 becomes sprite. O836 becomes label. On the sprite, O745/O746/O747 become color/width/height. O600 with a Vector2 becomes SetAnchor. O581 becomes textRect, and atlasManager.O60 becomes LoadAtlasFromTexture. These are all straight renames of calls. Every numeric expression stays the same, including the 0.7f label scale, the (0.5f, 0.6f) anchor, the 0.75 down-state colour factor and the grid positioning. So the visible result should not move.

I considered the alternative the code hints at, which is keeping thin aliases or wrappers so old and new names live side by side. That would leave two vocabularies for the same types and keep the confusion going. A direct rename matches what the companion files are doing.

A few spots need care. The cast (int)button.data in OnButtonTriggered depends on data being an object slot that holds a boxed int, just as O626 did. The bottom row stores i - 1, so the first button gets -1. The tagIndex >= 0 check still filters that out, and the rename doesn't touch it. SignalPress += OnButtonTriggered needs the handler signature to match FButton.ButtonSignalDelegate, so its parameter type has to be FButton too. MoreCircleButton is public and returns the button type. Anything outside this class that calls it and stores the result as O814 will need updating. I'll probably search the project for any remaining O814/O730/O559/O486 references. The Background sprite's colour value is passed as is, and its name comes from Utils.addTexture, which this rename doesn't affect.

Beyond this class, Creset, DebugMenuView, CreditAmountView and the tab bar are already being converted. I should check that nothing else still refers to the old identifiers before the aliases are removed. That includes the other atlas calls such as O58, which becomes DoesContainElementWithName, and label members like O577, which becomes text.

For testing, the main check is that the project builds with the old names gone. After that I'd open the high-scores view and confirm it looks right: a 10-wide grid of coloured buttons plus a 5-wide bottom row, labels centred at the same scale, and a black background sized to the screen. Pressing a grid button should call SelectCard with its index, and pressing the first bottom button should do nothing because its tag is -1. A small test could build the view and check each button's data against its position.